The Customer 360 screen builds its item query by gluing SQL fragments together. The gems part of the union is appended with no leading space, so it can run straight into the end of the previous fragment. The result is malformed SQL or a load that fails. The query should always be well-formed, whatever the preceding fragment ends with.

In Frm_Customer_360 the item query is built by concatenating strings. A conditional block can add a clause just before the gems branch, the one that reads from Stones_Inventory with both weight columns at zero. The gems fragment then starts with "union all select" and no leading space. If the text before it ends in a bare identifier or a closing quote rather than whitespace, SQL Server sees something like `...='0'union all` or a name fused to `union`. Whether that breaks depends on which fragment came before, which is why it only turns up on some paths.

The fix is a single leading space on that fragment. I am not reworking the builder into a list join, because the same leading-space pattern is being applied to the "Group by" and "order by" appends in the sales and category report forms. A test should cover each branch of the preceding If to confirm the query parses and returns gem rows.